The hierarchical layout algorithms compare global link styles and connector styles against bare integers such as 98 and 101. Nothing documents what these codes mean, so the code is hard to read and a wrong value is easy to miss. These codes should have names that the algorithm classes share.

HGraphAlgorithm is the abstract base for the hierarchical layout steps, so constants declared on it are visible to every subclass. I want named internal constants there for the two code families. For link styles, 98 leaves each link its own style, and 99, 100 and 101 are polyline, orthogonal and straight. For connectors as CalcConnectors runs them, 99, 100 and 101 are center, clip and even spacing. The two families reuse the same numbers. I keep them as separate names rather than one enum so that existing int fields and comparisons keep working without casts. OCT_MIXED and OCT_UNSPEC are both 98. That seems deliberate, because "mixed" and "unspecified" read differently at call sites.

Next I need to replace the literal comparisons in the subclasses, and probably in HGraph, with these names. Because the numbers overlap across the two families, each call site needs care to pick the right one. The values themselves do not change, so layouts should come out identical. Existing layout tests should pass unchanged, and that pins down that no value shifted.